The dividend (配当等) summary totals of withholding tax, 4_4 and 8_4, must include the capital-reserve (資本準備金, 1/1) group amount in 4_5 / 8_5. This has to hold for both new and corrected submissions. Nothing currently checks this. A regression in either filing kind could quietly understate the reported tax total. A test is wanted that fails if the capital-reserve amount stops being counted.

The existing calculation tests drive a fresh dataset through CalculateMain.AllExecute and then read summary cells such as GHFUDO_T_2_2_4. I want the same kind of check for the dividend totals. The risk is that the capital-reserve rows (C17 = 1, C18 = 1) land in 4_5 but get left out of the grand totals 4_4 and 8_4. The risk also covers the filing kind in KKIHON_T_1_1_7: the totals might be summed one way for a new submission and another way for a correction. I haven't confirmed whether the production code already handles both kinds. I should look at the dividend aggregation before assuming this is only a test addition.

The test is a Theory over filingKind 0 and 1, so both paths are pinned. It creates two HAITOU1 rows. One is an ordinary row with 2042 withheld. The other is a capital-reserve row with 1021 withheld. A_C27 and A_C28 are set to 3 on both rows. The meaning of that value is unclear to me, probably an input-state marker that the calculation needs to see. With distinct amounts, the assertions can tell the cases apart: 2_4_5 must be 1021 alone, and both 2_4_4 and 2_8_4 must be 3063. If the reserve group were dropped, the total would read 2042. If it were double-counted, the value would differ again. MainWindowTests.Window() is called first, presumably because the calculation depends on the initialized window state.